When an IED's application design file lists all FUNCTIONGROUP objects after all FUNCTION objects, a function's menu may lose its own group, for example "Protection". The parameter-menu tests cover this ordering for the LN menu paths, but the helper that builds such a reordered AD file is private to one test class. The single-function menu test cannot reach it, so GetMenu is not checked for this case. The reordering helper should be shared across the test project so every menu path can be tested against the same groups-last AD file.

In this test class, a private static helper, GroupsLast, takes a navigator node and reads its AD file through ConPackUtilities.GetADFilePath. It uses a lazy, single-line regex to pull out every FUNCTIONGROUP object and puts them all back just before "<commonSA:Services />". It writes the result to groups_last.xml under Sample.DataLocation and points the node at that file with SetADFilePath. Two tests use it: one for GetMenusForLNs on IED1.LN1, and one for GetLanguageMappedMenusForLNs on IED4, which also covers the group being found by Node name.

I need the same setup in the menu test class, which checks Program.ObjectType.GetMenu on IED1.PHPTOC1. The bug it guards against is that group matching compared against functionNodeName, and that value is overwritten by every later FUNCTION object. The fix records the name once in a separate variable when the Node is captured. Once the groups come after all functions, only a test with this file layout can tell the two apart. Copying the helper into a second class would mean two copies of a fiddly regex to keep in step. Sample already holds the shared test plumbing, Load and DataLocation, so the helper belongs there.

Inside Sample the helper can use DataLocation without the Sample prefix. The usings it needs move with it: System.Linq, System.Text.RegularExpressions, the ConPackUtilities namespace, and DRAVEVIO.PCM.PCMInterfaces for IPCMNavigatorStructureObject. Here, Regex and PCMInterfaces are no longer needed, so I drop them. System.Linq stays because Captions uses Cast and SelectMany, and the ConPackUtilities using may still be needed elsewhere in the file, so I leave it. The two call sites become Sample.GroupsLast and otherwise stay the same.

Each call writes the same groups_last.xml path. Within a test this does not matter, but if tests in different classes run in parallel they could overwrite each other's file, so that probably needs a look. The helper also depends on the AD file containing "<commonSA:Services />" literally. If that marker is missing, String.Replace does nothing, the groups are simply dropped, and the test fails instead of silently passing. The new use in the menu test comes before the step that rewrites IED1's AD into menu_names.xml. That step reads whatever GetADFilePath returns at that point, which will then be the groups-last file, and I should check it still holds the strings its Replace calls look for.

Once moved, the tests here must keep asserting that the captions with groups last match the normal ordering for GetMenusForLNs, and that "Protection" is still the first caption for GetLanguageMappedMenusForLNs. The menu test should assert that GetMenu for IED1.PHPTOC1 still has "Protection" as the caption of its first submenu with the groups placed last.